In the loop that lays items out on an arc, the local variable holding each item's placement angle is named `deg`, but right after it is computed it holds radians. The name misleads anyone reading or editing the layout math. It should be renamed to reflect radians, with behavior unchanged.

Inside the loop over `item`, the angle is computed as `once_angle * i * Mathf.Deg2Rad`. Then `half_angle * Mathf.Deg2Rad` is subtracted to center the arc. The value goes straight into `Mathf.Sin` and `Mathf.Cos` for the x and y offsets, and at the end it is converted back with `Mathf.Rad2Deg` for `localEulerAngles`. So the variable is in radians the whole time it exists. Calling it `deg` invites a later edit to drop a conversion or add an extra one.

I will rename it to `rad` in every place it appears within the loop body. That covers the declaration, the centering subtraction, the two trig calls and the euler-angle expression. All conversion factors and the `/ this.div * -1f` stay exactly as they are. I prefer a rename to reworking the math to keep degrees until the trig calls, because a rename cannot shift any position or rotation. The variable is local, so nothing outside the loop changes. A test, if any exists, should confirm that item positions and z rotations stay identical for a few counts and angles.